The code is full of Convert.ToInt32, ToDouble and ToSingle calls on values that are already numbers or enums. This clutters hot paths like the window's hit-test handler and hides intent. The same plain conversions are wanted throughout, with identical behaviour.

In WndProc, the message check runs WM_NCHITTEST through Convert.ToInt32 before comparing it with m.Msg. When the pointer is inside capRect, the result is built from Convert.ToInt32 of an enum member, HTCAPTION; outside it, HTCLIENT. Convert on an enum goes through IConvertible at runtime, while an (int) cast is resolved at compile time and says plainly what is meant. WM_NCHITTEST is probably already an int constant, so it can be compared directly. I still need to check its declared type so the comparison compiles without a widening surprise. The values do not change, so hit-testing behaves exactly as before.

The same cleanup applies elsewhere. Page counts divide by 9.0 instead of converting Count to double first. Painting code relies on implicit int-to-float conversion. There I must keep Width / 2 as integer division, so the gradient split stays the same. A test should pin that a point inside capRect returns HTCAPTION and that any other point returns HTCLIENT.